The Books plugin labels the items it builds from an Amazon lookup with its own private item type and property identifiers. The Games and Movies plugins each do the same with different names and casts. Nothing ties these numbers to the category and field definitions the rest of ExplorerPlus uses, so a book's URL, page count, rating or reviews may not land in the field the application expects. A looked-up book should be filed under the application's Books category, and each value should carry the matching book field ID. This includes the large and small images saved to disk.

Today the lookup path takes the first item of the Amazon response and creates a DomainObjects.Item with (int)ItemType.Book. It then adds each attribute under an (int)ItemProperty value: Url, Edition, ISBN, NumberOfPages, PublicationDate, Publisher and SalesRank. It adds one Author entry per author, LargeImage, SmallImage and ListPrice when they are present, and CustomerReview plus TotalReviews when reviews exist. Each editorial review becomes its own Description entry formatted as bold source plus content, and each subject becomes a Category entry. DownloadItemImages saves the images by reading the LargeImage and SmallImage properties back out.

The problem is the vocabulary, not the logic. ItemType and ItemProperty are specific to this plugin. Games uses ItemContextType.Software with names like WebLink and ReviewCount, and Movies casts its own ItemProperties to long. Each plugin has therefore made up its own numbering. An Item only stores integers, so whatever reads these items back has no guarantee that a given number means "detail page URL" or "rating". I want the category to be Categories.Books and every property to come from a BookFields enumeration that describes the book category's fields for the whole application. The other plugins move to Categories.Games/GameFields and Categories.Movies/MovieFields in the same way.

I could keep the local enums and renumber them to match the application's numbers. That would only hide the coupling, and the two would drift apart again. Referencing the shared definitions directly means the compiler catches a missing field. It also means a book item and the screen that shows it agree by construction. The cast stays (int), which matches what Item and AddItemProperty already take here.

Some names change meaning slightly, so I map by intent rather than by spelling. Url becomes DetailPageUrl and NumberOfPages becomes NoOfPages. CustomerReview holds the average rating, so it becomes Rating, and TotalReviews becomes TotalCustomerReviews. Description only ever held editorial reviews, so it becomes EditorialReviews. Edition, ISBN, PublicationDate, Publisher, SalesRank, Author, ListPrice, LargeImage, SmallImage and Category keep their names. The null guards on Author, LargeImage, ListPrice, SmallImage, CustomerReviews and the editorial reviews stay as they are. Multi-valued fields stay multi-valued: one entry per author, per editorial review and per subject. DownloadItemImages must use the same BookFields.LargeImage and BookFields.SmallImage IDs as the lookup. If it doesn't, PluginHelper.SaveImageToDisk finds nothing to save.

Other code still needs a look. The old ItemType and ItemProperty enums should probably go once nothing in the plugin references them. Any view or persistence code that reads book properties by the old numbers needs checking. Items already saved under the old IDs may no longer line up with the new field numbers, so I need to confirm whether stored data exists that needs migrating or can simply be re-fetched. BookFields must actually declare every member I use, including NoOfPages, Rating, TotalCustomerReviews and EditorialReviews.

A test should feed a canned lookup response with every optional part present and check three things. The resulting item's category is Categories.Books. Each value sits under the expected BookFields ID: the URL under DetailPageUrl, the average rating under Rating, the review count under TotalCustomerReviews, and each formatted editorial review under EditorialReviews. Multiple authors and subjects produce multiple entries. A second case should leave out images, reviews and list price to confirm those fields are simply absent. A check on DownloadItemImages should confirm it asks for images under the same two field IDs the lookup wrote.